In CourseController, the local variable that holds the AI opponent's networked PlayerData object is called existingPlayer2. That name is misleading, because the object is created right there as the AI's data and not looked up. It should be named for what it holds, so the AI setup reads clearly.

The code creates the AI's data with PhotonNetwork.InstantiateSceneObject("PlayerData", ...). The comment explains that the room owns it and that its ID is the local ID plus one. The code then takes its Player component into localAI and sets amIAI to true. The variable existingPlayer2 suggests an already-existing second human player. That is wrong here and could lead someone to think the AI reuses an existing object. I am renaming it to aiPlayerData, which matches both the prefab name and its purpose. A comment alone would fix the name in one place but leave it misleading wherever else it is read.

The rename is local. The variable is used only for the GetComponent call that follows. The InstantiateSceneObject arguments, the ID comment and the amIAI assignment stay as they are. Other files get the same kind of cleanup, such as num becoming aiIndex. No test is needed beyond confirming the project compiles and the AI player still spawns with amIAI set.